When a slotted hole is drilled between two picked points, the slot comes out in the wrong place. Its length matches the distance between the points, but it is positioned starting at the first point rather than lying between the two. The slot should be centred half way between the picked points so that the cut lands where the user placed it.

Today the code builds two round Hole objects, one at pOne and one at newPoint drilling the opposite way. Each gets a SlotVector equal to slotVector times slotDist, where slotVector is the unit direction from pTwo toward pOne and slotDist is the distance between the points. Both are then passed to DrillHole. The slot length is right, but the hole positions are the raw points. The Drill.Hole slot is probably treated as centred on its position, extending half the slot vector each way. If so, anchoring at pOne pushes the slot half its length past pOne and leaves it short of pTwo. I should confirm that convention in Drill.Hole.

The fix is to offset each hole's position back toward pTwo by half the slot length, using pOne minus slotVector times slotDist over two. That point is the midpoint of the two picked points. The same shift applies to newPoint so the opposing hole stays aligned with the first. I am leaving the SlotVector itself unchanged and only moving the centre, which avoids changing how DrillHole interprets slots elsewhere. I will update the comment to say the slot is centred. If pOne equals pTwo, the normalized vector is degenerate, and that case is worth checking. A test should drill between two points 10 units apart and check that the cut spans exactly between them, centred on their midpoint.